The tools tests do not cover the main window's full-view tool button. With a recipe selected in the grid, pressing it should open exactly one modal window, the full recipe view, built from the preview template and showing that recipe. Separately, the helper that closes the dialogs a test opens creates a timer that is never released, so it can outlive its test and interfere with later ones. Both gaps should be closed.

Right now CloseDialogs builds a new Timer on every call, and that timer is never disposed. Its Tick handler closes every modal form and records its type name. The helper hands back the list before the test runs the action that opens the dialog, so the timer has to keep running after the helper returns. That rules out wrapping it in a Using block, the way UpgradeTests' Answering does, because there the action runs inside the block. Instead I make the timer a field of ToolsTests and have the class implement IDisposable. xUnit builds a new test class instance for each test and disposes it afterwards, so each test gets its own timer and loses it at the end. No ticking timer is left behind to close forms in a later test.

The new test sets up a fresh database with one recipe, Bramboračka, and sets App.Language to czech before loading the settings. It creates an FMain, puts that recipe in FGrid and makes it the current cell. It then calls the protected OnClick of ButtonTool_FullView through reflection, so the test follows the same path as a user clicking the button. It asserts two things. The only modal window opened is FView, so no error or confirmation box pops up first. The preview HTML read through PreviewHtml(2) contains the recipe name, which shows the template was filled in for the selected row rather than left empty.